Tidy up this file before more work happens in it. It carries leftover "Page 385" and "Page 411" region markers that mean nothing to readers and make the outline confusing. The ScrollingEventArgs constructor also has a parameter named exactly like its type, which goes against the file's camelCase parameter style.

The file groups code with regions like Properties, Color and TimeEventArgs, which describe what they contain. Two outer regions, "Page 385" around the Pen class's properties and overrides and "Page 411" around the event argument classes, give no hint of their contents. They only add nesting depth. I'll drop both, along with their matching endregion lines: the one after Pen's ToString region and one of the two at the end of the namespace. An unbalanced region directive is a compile error, so I need to count the pairs carefully.

In ScrollingEventArgs, the constructor parameter is called ScrollingType, the same as its type. That reads poorly and breaks the camelCase style used by the other parameters, windowHandle and eventTime. I'll rename it to scrollingType and update the assignment to _ScrollingType. The name only matters to callers who pass it as a named argument, so I should search for those callers. Otherwise behaviour doesn't change, and a clean build is enough to check it.